When a proxy call fails and the server's error body isn't the JSON we expect, callers get the wrong exception. An HTML or plain-text error page, a body with nested objects or arrays, or the literal `null` makes the client throw a JSON parsing error or a NullReferenceException instead of a FaultException. Callers that catch FaultException for server errors then miss these failures. Any non-empty error body should always end in a FaultException: the structured fault if present, else a flat "Message" value, else the raw body text. This should hold the same way across every proxy operation.

Every failing operation in these proxy classes reads the response body and, if it isn't blank, parses it twice. First it deserializes into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and rethrows it via GetAsFaultException when Message is set. Otherwise it deserializes into Dictionary<string, string> and throws a FaultException with the "Message" value. The final fallback is a FaultException carrying the raw text. The comments already admit that both JsonConvert.DeserializeObject calls can escape this chain.

There are three ways it breaks. A body that isn't JSON makes the first call throw a JsonException. The literal `null` deserializes to null, so reading fault.Message throws a NullReferenceException. A JSON object with nested objects or arrays gets past the first step but makes the dictionary deserialization throw. In each case the raw-text FaultException never happens, even though that fallback exists for exactly these bodies. The same pattern is copied into many methods of this class and into several sibling classes in the namespace, so the fix has to reach all of them.

I could wrap each block in a try/catch, but that means copying the catch into every operation in every file. It also means choosing each time which exceptions to catch. Instead I'll use one generic helper, ReadErrorBody<T>, that deserializes with the same ReadSerializerSettings and returns null when the body can't be read as T. That puts the definition of "unreadable" in one place. Where the helper lives, probably a shared base or a common static that these classes can reach, and exactly which exceptions it absorbs still need a look. It should absorb Newtonsoft.Json's parsing and serialization failures and nothing broader, so real bugs aren't hidden. At each call site, the structured check becomes `fault?.Message != null`. The dictionary result falls back to an empty dictionary with `??`, so the `ContainsKey("Message")` check and the raw-text branch keep their current form.

The edge cases follow from this. The JSON null body and non-JSON text both skip the first two steps and end in the raw-text fault. A structured fault whose Message is null still falls to the dictionary lookup as before. A body with nested values now counts as having no "Message" key. That holds even if it has a top-level string "Message", because the whole dictionary read fails. Such bodies surface as raw text rather than just the message. The lookup stays case-sensitive, so a lowercase "message" still goes to the raw body. A JSON array at the top level behaves like any other shape mismatch. Blank and whitespace bodies are still filtered out by the IsNullOrWhiteSpace check before any parsing.

Beyond the call sites, several comments describe the old throwing behavior. Those need rewording so they no longer promise a JsonException or NullReferenceException. The `JsonConvert` using directives may become unused in some files, and I'll check that. The sibling classes that copy this pattern get the same treatment so behavior stays the same everywhere.

Tests should drive a failing response through at least one operation per class with a fake handler. The cases are: a structured fault body (its fault form is thrown); a flat {"Message":"x"} body (FaultException "x"); an HTML body, the text `null`, a body with a nested object, and a top-level array. Each of those should give a FaultException whose message is the raw body. A parameterized test over all operations would catch any block that was missed.